The bounds a geometry group reports for its children come out wrong, and they depend on the order of the children. If a later child lies further north or west than the earlier ones, the group's size stops covering the earlier children, so the map can clip or mis-place the group. The group's northwest corner and size should always be the smallest box around every child, in any child order. The children's change notifications should also be wired exactly once when the group is constructed.

The group's bounds loop keeps a running northwest corner as the maximum latitude and minimum longitude seen so far. It grows the size with Math.Max against each child's extent measured from that running corner. The trouble is that earlier children were measured against an older, less extreme corner. When a later child moves the corner west, for example, the width is never recomputed to reach the earlier children's east edge. A child at longitude 10 with width 5, followed by one at longitude 0 with width 1, leaves the width at 5 even though the true extent is 15. The comment in the loop even admits the result is order-dependent.

Rather than re-measuring every child on each pass, I want to track the two far edges directly: east as the maximum of longitude plus width, and south as the minimum of latitude minus height. After each child the size is derived from the current corner to those edges. That makes the result a pure min/max over all children, so order stops mattering. Each far edge is seeded from the first child, the same way the corner is. I clamp both dimensions at 0, so a child with an empty size cannot produce a negative extent. The no-children path, with an empty location and 0 by 0, stays as it is.

In the constructor I detach ChildrenCollectionChanged before attaching it, so the handler can never be registered twice on the collection. Tests should check that the same set of children in every permutation yields identical northwest and size values, including the case where a child far to the north-west comes last, and that zero-size children leave no negative size.